The pool class's PlayerKey property behaves badly. If nothing has been added yet, reading it throws instead of returning an empty result. The first view added under a new key is never recorded there. Each later distinct view for an existing key appends the key again, so the same key shows up more than once. Anyone iterating PlayerKey gets a wrong list of players. PlayerKey should return an empty array when the pool is empty and list each key exactly once from its first view onward.

Today PlayerKey calls ToArray on playerKey directly. playerKey is only created inside Add, and only on the branch where the key already exists and the view is new. Reading the property before that branch has run hits a null list and throws. On the branch for a new key, Add stores a fresh single-element list through the base Dictionary.Add and never touches playerKey. So a key with one view is missing from it. On the existing-key branch, every new distinct view calls playerKey.Add(key) unconditionally, so a key with three views appears twice.

I want playerKey to hold exactly one entry per key that has views. The getter should return an empty array when playerKey is null rather than forcing the list to exist up front; that keeps the current lazy creation. In both Add branches I create the list if it is null and append the key only when Contains says it is absent. The Contains check is linear. That is acceptable for a per-player key list, and it avoids changing the field's type away from List, which the class probably relies on elsewhere.

Because keys become unique, the removal path no longer has to deal with duplicates. Remove dropping one occurrence now fully clears the key, so I update the doc comments to match. A test should check four things. PlayerKey on a fresh pool is empty. After one Add the key appears once. After further distinct views it still appears once. After Remove through the pool type it is gone.